The adventure tests assume that a user with no allies who taps a stage's enter button goes straight into the dungeon, with the ally screen hidden. In the real game the ally list always holds the game's built-in helpers, so the ally screen opens, shows them, and the player must press its own enter button. The tests need to follow that real flow for normal stages, map stages, daily dungeons and event dungeons, including the lobby and story tests that start a battle. The hot-time test should check that the built-in helpers are listed.

Today most adventure tests enter a stage with `Tap(TapToTheStage(...), "btnEnter")` and then wait for the battle scene. That only works because they expect a user with no allies to quick-start: the ally screen stays hidden and the entry runs directly. The hot-time test, `DungeonHotTimeOpensTheAllyScreen`, is the only one that expects the ally screen. It asserts an empty list, "0/" plus `MaxAllyCount`. The comments on Job 6 and on `TapEnterOnTheMapStage` describe the same quick-start path.

That assumption is wrong once the ally list from the server holds the game's built-in helpers. Then even a user with no allies of their own has a non-empty list, the stage's enter button opens `UISelectAlly`, and nothing enters the dungeon until that screen's `btnEnter` is pressed. Every test that taps the stage button and waits for `InBattleScene`, or for the entry's message box, would stall. The tests have to do what the player does: open the ally screen, let it load, and enter with no helper picked.

I want one shared way to do this, not the same wait-and-tap pasted everywhere. It is needed in this file and also in `LobbyJobsTests` and `StoryJobsTests`, which call into `AdventureJobsTests` statics to reach a battle. So I'll add two `internal static` helpers next to `Tap`. The first taps the stage's enter button and then enters through the ally screen. The second does only the ally-screen part. Event dungeons reach the ally screen through their own `Enter(events)`, so they need that second piece on its own. I considered keeping the hidden-screen quick-start in the test setup so the old calls still pass. I rejected it because the tests would then cover a path the game no longer takes.

Timing matters. The ally screen fetches its list from the server, and tapping enter while that request is in flight could race it. So the helper waits until `ally.CurrentState` is `UISelectAlly.State.Idle` and `NetworkManager.Instance.IsEmptyRequest()` is true, within the same 300-frame bound the other waits use, and only then taps. Several flows need care. The stamina-shortage flow enters again after restoring stamina and still expects `AnswerEntry` to raise the box while staying in "04.Lobby". The cleared-ID flow expects `enterDungeon` to be called twice before a box appears. In all of these the ally screen now sits between the tap and the entry request, so I need to insert the ally step before `AnswerEntry` or the server-call wait. I should not change what those tests assert afterwards.

The hot-time test keeps its structure, but its expectations change. The list count becomes "3/" plus `MaxAllyCount`. The first row, `Exos_0` under `listAlly`, should read "HUMAN_RACHEL01" in its `UISelectAllyItem.labelAllyName`. That pins both the number of built-in helpers and that they are actually rendered as rows, not just counted. Its comment and the Job 6 and map-stage comments should stop describing a quick-start and describe entering with no helper.

Afterwards every stage-entering test should still land in the wave battle with the same stamina, reward and progress checks it has now. The only new step is a visible ally screen that loads and is entered without a helper. The hot-time test is where the built-in helper list itself is checked.